On the plant screen, moving or rotating an object by touch throws a null reference exception when only a pot is selected and no space object is. The outer check allows either one to be set, but the move-start and rotate paths always read or write the space object. Moving or turning a lone pot should work without errors.

The touch handler enters the move/turn block when either GameData.currentSpaceObject or GameData.currentSpaceObjectPot is non-null. Inside it, on TouchPhase.Began during a move, it saves GameData.currentSpaceObject.position into savePositionMoving without checking for null. During a turn, on TouchPhase.Moved, it multiplies GameData.currentSpaceObject.rotation the same way. The pot branches right after those lines already guard with a null check. So when only a pot is selected, the unguarded space-object access throws before the pot code ever runs.

I can add a null guard around each of those two space-object accesses, matching the style already used for the pot and pot device. I could instead split the outer condition into separate branches, but that would duplicate the movement logic. Narrow guards keep the current behaviour when both are set. The code between these two spots, and any other reads of savePositionMoving or currentSpaceObject, probably needs a look for the same assumption. A test should select only a pot, then drive Began and Moved touches in both move and turn modes. It should confirm there is no exception and that the pot's position or rotation updates.